Some controller code still casts values to types they already have, for example when building the library list for the mechanism dialog and when logging a failed library change. The noise hides intent and triggers analyzer warnings. It should read cleanly and behave exactly as before.

Today the library-load path wraps each item of `mechanismList` in a `(GraphicComponent)` cast before passing it to the `LibraryInfo` constructor. The rollback handler casts a freshly built `ExceptionLogMessage` to `LogMessage` before handing it to `Logger.AddMessage`. Both look like upcasts the compiler would do implicitly, so they add nothing. The same cleanup probably belongs in the sibling controller files: an awaited bool cast to bool, values cast to `int` when stored into the signature fields, and a `ushort` cast around `Convert.ToUInt16`. I am dropping the casts rather than suppressing the warning, because the types already line up.

The one real risk is overload resolution. If `LibraryInfo` has another constructor that matches `m`'s static type more closely, or if `AddMessage` has an overload taking `ExceptionLogMessage` or a more derived type, removing the cast could quietly pick a different method. I need to check both overload sets before relying on this. A check should confirm the code builds with the warnings gone. It should also confirm the dialog still lists the same mechanisms and a forced failure still logs `LIB_CHANGE_FAILED` after rolling back the undo step.